This list item control has several faults. When an item that already has a button is switched to the Check style, the button gets no checkbox image and clicking it does nothing. The designer saves the auto-font-shrink setting when it is at its default and skips it otherwise. The heading draws with a font other than the one the item exposes. Each repaint with font auto-shrinking leaks the temporary fonts and the heading brush. All four should be fixed so Check works whenever it is chosen, designer output is correct, and repaints free what they allocate.

The ItemStyle setter creates the button only on the first change away from the initial style. After that it updates the existing button: None removes it, and Decrease, Edit and Next swap its image. Check has no branch. So an item that already has a button and is then switched to Check keeps its old image, and it never gets the imageButton_MouseUp handler that toggles the checked state. Check works only when it is the style that first creates the button. I'll add a Check branch to the existing-button path. It sets ImagesManager.CheckBox_UnChecked, resets buttonChecked to false so the image and the state match, and attaches imageButton_MouseUp. I remove the handler before adding it so that switching to Check twice doesn't toggle twice per click. The summary comment has to describe the new behaviour. Switching away from Check still leaves the handler attached. I'm not changing that here, but the comment keeps saying so.

ShouldSerializeAutoAdjustmentFont returns autoAdjustmentFont. The designer therefore writes the property exactly when it is true and omits it when false. That only makes sense if the default is false. The field's initial value probably makes true the default, which makes this backwards, so I'll negate the return. I still need to check the field initializer, and any DefaultValue or Reset method for the property, to confirm true is the default.

The heading paints with base.Font in the measuring, the label font and the second-row text. The control probably declares its own Font, since the class reads Font elsewhere. Going through base bypasses whatever that property does, so a font the user set on the item is ignored in the header. I'll use Font everywhere in that block. This changes measured heights as well as the drawn text, and it is intended. The space-based height measurement for an empty title stays as it is, now against the correct font.

The three auto-adjust loops create a new Font on every step down and drop the previous one without disposing it. These are the heading text, TailText and TailAdditionalText. That leaks GDI handles on every paint where one of these loops shrinks the font. In each loop I'll keep the previous font and dispose it unless it is the control's own font, which is Font for the heading and TextFont for the two tail texts. The control's own font must never be disposed. After DrawString I'll dispose the final labelFont under the same check. The heading also allocates a SolidBrush inline for HeadTextColor, which I'll wrap in a using. I'm leaving textBrush alone, since its lifetime is managed outside these blocks. The StringFormat instances could get the same treatment, but I'm keeping the scope to the fonts and the heading brush.

One edge case matters. If the loop breaks on its first check, labelFont still refers to the shared font, and the identity comparison correctly skips disposal. The comparison is by reference, and these are the same instances, so that holds. I should also confirm that nothing later in these methods reads labelFont after it is disposed.

For tests: set ItemStyle to Edit, then to Check. Assert the button image is the unchecked checkbox and that one MouseUp flips it to checked. Set Check twice and confirm one click toggles exactly once. Assert ShouldSerializeAutoAdjustmentFont is false at the default and true after disabling it. For painting, set a distinct Font on the control and verify the header height follows it. Repeatedly paint long text with auto-adjustment on and check that the GDI object count stays stable.